The Deal and Discard overloads on Card that take a card, a container and a duration are harder to read than they should be. Each builds its DealData under a vague local name, then copies it into a second, redundant local before forwarding it. Tidy these two methods so the intent is obvious, without changing behaviour.

Right now, Deal(Card, CardContainer, float, int, callback) and Discard(Card, CardContainer, float, callback) each build a DealData from their arguments with an object initializer. They store it in a local called obj, assign that to a second local, a_dealData, and pass that on to the DealData overload. The second local adds nothing. Its a_ prefix, which the file uses for parameters, wrongly suggests it is an argument. This is purely a readability fix. I'll create a single local named dealData and pass it straight to Deal(DealData) or return Discard(DealData).

I'm not inlining the initializer into the call. A named local keeps the initializer readable and makes it easy to inspect in a debugger. DealData may be a struct or a class, but either way the forwarded value has the same contents, since nothing happens between creating it and passing it on. The initializer fields and the forwarding overloads stay as they are. Callers see no difference, so no other code needs to change. The existing tests for dealing and discarding should still pass: the card reaches the target container, the callback fires, and Discard returns the same container as before.